The client's login check now treats a sign-in that is still live elsewhere as a conflict and asks the user what to do. Tests sign in and leave those sessions open on the shared test platform. Later tests then hit the "signed in elsewhere" prompt. Each test should start with no platform sign-in left over from earlier ones.

ResetSettings currently resets the database, clears GlobalVariant.Instance.User and re-runs LoginBoot's private default-config steps. It never tells the platform that the previous sign-in has ended. Now that a non-zero loginState makes the login check call AlertTip, a CASTGC left over from an earlier test would make the next sign-in stop at a MessageBoxDlg.

I'll have the fixture end the sign-in the way the client does when its main window closes. That means posting auth_logout with the CASTGC to appRequest. ResetSettings will do this first. The no-argument form reads the CASTGC cookie from WebClient.Cookies for WebClient.CasUri. It has to tolerate a null CasUri and a missing cookie, because nothing may have signed in yet. An overload that takes a raw CASTGC lets tests close sessions they open with a separate System.Net.WebClient, reading the value out of the auth_login response.

The logout-loop test and the remembered-account test need the same call at their own reset points. The new cancel test should check that the "帐号已在其它地方登录,现取消登录!" message comes back, that the prompt appeared, and that the other session is signed out in a finally block.